When a player wears a skin whose entitlement is still locked, the skin selection frame correctly falls back to the group's default skin. However, it carries over the colour index the player picked for the locked skin instead of the colour they chose for the default one. If the locked skin has more colour variations than the default skin, the frame ends up pointing at a colour the default skin does not have. Opening the frame or clicking the skin group should select the default skin in the colour the player chose for it. A regression test should cover both entry points.

In SkinSelectionFrame, the routine that handles a skin group takes the client character's current skin for that group. It reads that skin's colour variant through getColorVariantForSkinTemplate. Then it checks whether the skin's relatedEntitlement is set and not unlocked, and if so swaps currentSkin for relatedSkinGroupTemplate.defaultSkinTemplate. Finally it calls onSkinButtonClickCB(currentSkin, colorVariantIndex). The order is the problem: the colour index is taken from the locked skin, but it is applied to the default skin. If the player had colour index 2 selected on a locked skin with three variations, and the default skin has fewer, the frame gets asked to select a variation the default skin lacks. Even when the index happens to be in range, it is the wrong colour, because it is not the one the player picked for the default skin.

The fix is to move the colour lookup below the locked-skin fallback, so it is always asked about the skin that will actually be selected. I prefer this to clamping the index to the default skin's variation count. Clamping would avoid the out-of-range case but would still ignore the player's stored choice for the default skin. The character already keeps a colour per skin, so the right source is simply the lookup for the final skin. Nothing else in the routine needs to move, and unlocked skins behave exactly as before, since currentSkin is unchanged and the lookup returns the same value.

Both opening the frame and clicking a group button should reach this path. showFrame probably routes through the same group handler, though that is worth a look. The test exercises the two separately rather than trusting that assumption.

For the test I am extending the existing frame-driven player in the new-world test. At a later frame (500), it builds a throwaway SkinTemplate with id 99 in the character skin group. The template gets a fresh Entitlement, which I expect to report not unlocked, and three colour variation slots. The test registers it in ItemTemplateManager's skin dictionary by reflection and marks it as the character's selected skin for the group, with colour 2. It then hides the frame and clears currentlySelectedSkinEntry, and also currentlySelectedGroupButton for the group-click pass, so each pass starts clean. One pass calls showFrame and the other calls onGroupButtonClickCB. After each, it reads currentlySelectedSkinColorEntry and prints its relatedSkinTemplate identifier and relatedColorVariationArrayIdx.

The assertion pins down that both paths land on _base_skin_character_default with colour 1. That is the colour the earlier step already chose for the default skin, and it differs from the locked skin's 2. So the check fails if the colour is still read from the locked skin, whether by selecting a missing variation or by showing the wrong one. The existing check that no exception appears after joining also guards against an index error surfacing from the frame.